In UnitManager, the loops that update, flag-and-delete, and clear units name their loop variable `config`, even though each element is a Unit. This misleads readers of the update and cleanup paths and should be corrected so the names say what the code iterates over.

UnitManager walks its unit lists in three places. The update pass copies each list with ToArray and calls update(dt) on every element. The deferred-removal pass checks deleteLater and calls deleteNow. The full clear calls deleteNow on every element and then Clear on the list. In all three the element is typed Unit but named `config`. That name probably came from copying code that iterated over configuration objects, and it suggests a different kind of object than the one actually being handled.

I am renaming the variable to `unit` in each loop and changing nothing else. The array-copy iteration stays, and so do the calls and the remove flag. I rename the loop variable instead of the arrays, because `units` already reads correctly. Behaviour does not change, so existing tests for update, deferred deletion and clearing should pass unchanged. A test only needs to confirm that the code compiles and that deleteLater units are still removed.